The turnover watcher, which loads each contact's monthly turnover and margin from issued documents over a reference period, does not reliably get its data from SQL Server. The monthly breakdown is computed from a parameterised date expression, and the server can reject that grouping, so the watcher's figures are likely never produced. It should return one row per contact and month, with the centre, salesperson, turnover and margin totals as before. The results and any extra filter it accepts must stay unchanged.

The query joins DOKLADY with DOKLADY_Polozky for document type 2 within @Od to @Do, plus whatever the Where string adds. It groups by d.ID_Kontakt and datediff(month, @Od, d.Datum). It selects that same expression as Mesic, takes max of the null-replaced ID_Stredisko and ID_Obchodnik, and sums turnover and margin. When the text goes to the server with parameters, SQL Server probably does not treat the datediff in the select list and the one in GROUP BY as the same expression, because both contain @Od. It then reports d.Datum as not being in the GROUP BY clause. That would explain why the grouping fails even though it looks right.

I could switch to grouping by the raw date and bucketing the months client-side, or inline the start date as a literal. The first moves arithmetic into VB that the caller already expects as Mesic. The second gives up parameters. A cleaner fix is to compute every per-row value in a derived table x: the Mesic offset, the isnull'd centre and salesperson, the row's turnover and its margin (price minus quantity times purchase price). The outer query then groups by the plain columns ID_Kontakt and Mesic and aggregates them. The output columns keep their names, so the reader code should not need to change.

The Where fragment has to stay inside the inner query, because it refers to the d and p aliases. I should check that its callers never reference anything outside that scope. A test should run the watcher against a known issued document with goods and a service line. It should confirm that the query executes and that the contact's month row has the expected turnover and margin.